The message view test closes three stacked messages in a row, but the first two close commands are sent without waiting for confirmation that the view actually closed. This makes the test race against the UI. Each close should be confirmed before continuing, so the check that no recent messages remain is reliable.

In this test, three messages are shown, each confirmed by a messageView_Initialize line with its own colour. Then MessageView_Close is issued three times. The first two use p.Send, which fires the command and moves on. Only the third uses p.Call, which waits for the "[close] MessageView" output. So the first two closes are never confirmed. A third-close acknowledgement could probably be matched while earlier closes are still pending or are matched out of order, and then the assertion that GetRecentMessages is empty runs against stale state.

The simplest fix is to make all three closes use Call with the same pattern as the existing third one. Then every close must be acknowledged before the next command and before the service is queried. I'd rather do this than add a sleep or some later wait, because it keeps the test consistent with itself. The test should still pass the emptiness assertion and the later MenuView_ShowAllMessages check unchanged.